Dynamic query source filters don't get their proper keys. Matching a filter to its field info, or to the report definition field as a fallback, uses the wrong identifier. The filter then keeps its old key and misses its field. Each dynamic filter should resolve to the field it references.

In the loop over dynamicQuerySourceFilters, I look up the field info with queryFieldsInfo.FirstOrDefault by comparing each item's QuerySourceFieldInfoId to the filter's QuerySourceFieldInfoId. If that returns null, I fall back to querySourceFields and compare the same property again. The filter's QuerySourceFieldInfoId is the id of the field info, so the candidates should be matched on their own Id. As it stands, both lookups can come back empty, and the filter quietly keeps its current key. I change both predicates to x.Id. I don't rekey the collections or add a separate lookup, because the filter model already carries the Guid it needs.

The request model now exposes QuerySourceFieldInfoId, FieldName and DataType, and sibling code in this namespace moves to FieldName and TelteraDataType. I still need to check that queryFieldsInfo and querySourceFields items really have an Id property of a type that compares with that Guid. A test should cover three cases. A filter whose id matches a field info gets that info's key. One that matches only a report-definition field gets the plain field name. One that matches neither keeps its original Key.